The job test classes each carry their own private copies of the same small UI helpers. The corps test class has one that finds the active popup of a given type under the popup root, and the battlefield test class has a byte-for-byte identical one. Another test class keeps a private helper that presses "yes" on the warning confirm box, and the mercenary tests already have one that does the same job. These copies can drift apart and make the suites disagree about what "the popup" or "confirming" means. I want each of these behaviours to live in one place, with the tests using it and behaving exactly as they do today.

In the corps tests, a private static helper `Popup<T>()` searches `UIManager.Inst.popupUIRoot` with `GetComponentsInChildren<T>(true)` and returns the first component whose game object is active in the hierarchy. `JobsBattleFieldTests` has the same helper with the same body, and it is private too. Every call site in the corps tests goes through the local copy: finding `SearchCropsUI`, `CorpsManageUI`, `CorpsNavigationUI`, `CreateCorpsUI`, `CorpsBattleLevelInfo`, `CorpsBattleResultUI` and `BattleReplayResultUI`. Some of those calls sit inside `StepUntil` conditions and some inside predicates passed to `JobsBattleTests.Fight` and `JobsBattleTests.Frames`.

The duplication exists because the helper was private wherever it was first written. These test classes already call static helpers on each other, such as `JobsBattleTests.Lineup`, `Fight` and `Frames`. So the natural fix is to open up one copy and delete the other. I keep the battlefield version, since it is already there, and make it `internal` rather than `public`. That is enough inside the test assembly and keeps it out of any wider surface. Moving it into a new shared utility class would also work. It would add a file for a one-liner, though, and cut against how these tests already share helpers. I am not doing that now.

Once the battlefield copy is internal, I delete the corps copy and qualify every call as `JobsBattleFieldTests.Popup<T>()`. The body is identical, so behaviour cannot change. It still includes inactive objects in the search and then filters on `activeInHierarchy`, so a popup that has been hidden but not destroyed is still skipped. The lambdas stay lazy: they resolve the popup on each step, not once up front. That matters for the waits, where the popup appears only after a few frames.

The same cleanup applies to the private `Yes()` helper in the file with the alchemy, invasion-defence and period-battle tests. It grabs the `UIConfirmBox` under `UIManager.Inst.warningUIRoot` and calls `OnYes()`. Those call sites switch to `JobsMercenaryTests.Confirm()`. I am inferring that `Confirm` does the same thing. Before relying on it, I still need to read `Confirm` itself. I need to check that it targets the warning root and answers yes, and that it does not step the game or wait, because the call sites follow it with their own `StepUntil`. It must also be reachable from another class, meaning not private.

One edge case is the alchemy grid test, which confirms twice. The second confirm comes only after a `StepUntil` waits for a confirm box to exist under the warning root again. That ordering stays the same. The only thing that changes is which helper does the pressing. I am leaving `Answer` in the corps tests alone. It steps until the confirm text matches a key before answering, which is a different contract from a plain yes, so it is not a duplicate.

No new test is needed, since this is a refactor of test code. The existing suites are the check. The corps create, edit, join/quit, battle and replay tests, the battlefield tests and the alchemy/defence/period tests should all still pass with `game.Exceptions` empty. The popups found should be the same ones as before. A compile of the test assembly will catch any call site I miss, because the old private name no longer exists.